A sphere cannot produce simulated probe measurements today, so workflows that test fitting or inspection against synthetic probe data can't use spheres. Several other shapes should gain this ability as part of the same effort. For a given point spacing, a sphere should yield probe points spread from pole to pole. It should also support optional random noise and planar/radial offsets, and return a probing direction for each point.

Sphere currently implements IRadius, IPointReducible, ISurfaceGeometry and IInwardNormal. It has a reduction to six extreme points along the frame axes, but nothing that generates a dense, evenly spaced set of surface points. The other surface shapes are gaining ISimulateMeasurements. They build nominal points in local coordinates, convert them with ToWorld, and hand them to the shared SimulateAt with GetSimulationOffset(planarOffset, radialOffset). I'll follow that pattern so the noise, offset and direction handling stays in one place. The alternative would be a lat/long grid with a fixed count per ring, which crowds points near the poles.

To avoid that, I'll split the meridian arc, of length π·Radius, into rings using StepsFor with a minimum of 2. Each ring sits at polar angle (k+0.5)·π/rings, so no ring falls exactly on a pole, where the circle would collapse to a single point. Each ring then gets its own count from its circumference 2π·r, with a minimum of 3. This keeps the spacing roughly uniform, and the small rings near the poles still have at least three points. z is Radius·cos(polar) in the frame, and ToWorld places the points in world space.

Tests should check these things:
- Every point lies at distance Radius from GetOrigin() when noise and offsets are zero.
- A radial offset changes that distance as expected.
- The point count grows as spacing shrinks.
- A spacing larger than the sphere still yields at least two rings.